The table callbacks in the alert actions control still take the concrete GridItem row type. Table events and item collections now deal in ITableItem. These handlers have to accept the interface so they keep binding to the table's edit and button events, and so rows that are not GridItems work too.

In this file OnAfterEditItem and OnAfterButtonItem are declared with GridItem as the item parameter. Column 1 toggles the action's Enabled flag and refreshes the row. Column 4 opens the property editor on the action's Properties. Across the codebase, QuickTable's event signatures and their consumers (GridControl, the AccountSelection control, TableImportForm's constraint) are moving to ITableItem. Handlers typed to the concrete class would probably stop matching the delegate shapes, so the compiler would reject them.

I'm only changing the parameter types. The bodies stay the same, because they reach the action through a cast or lookup, and that works the same on the interface. I'm not adding a cast back to GridItem at the entry point, since that would defeat the point of the change. I still need to check that nothing in the bodies calls a member that lives only on GridItem. A test should confirm that toggling State flips Enabled and raises ActionsChanged, and that the Edit button still opens the editor for the right action.